Code holding the concrete binding-list object cannot read its view model without first casting to IUIBindingList, which is clumsy. Also, the ToUIElement callback parameter on the one-way and two-way binding builders has a vague name that does not say it sets the UI element's value.

The binding-list class implements IUIBindingList.Model explicitly, so m_model is reachable only through the interface. Anyone holding the concrete type must cast just to get the model. I want a plain public Model property instead. It returns the same m_model and has the same type and getter-only shape as the interface member, so it still implicitly satisfies IUIBindingList. Callers that go through the interface keep working unchanged.

On the builders, OneWayBindingBuilder.ToUIElement and the hiding `new` TwoWayBindingBuilder.ToUIElement both take an Action<TProp> named action. I'm renaming it to set in both places, so a named argument works the same whichever builder you call and the name says what the callback does. The behaviour is unchanged because the value is still stored in m_toUIElement. The rename does break callers that pass the argument by name as `action:`, so those probably need a search. A test should check that Model returns the same instance through the class and through the interface, and that ToUIElement(set: ...) still sends values to the UI element.